Bosses do not follow the player's progress. Boss Kord takes its figures and slugs from the foes' configuration at its own fixed level, so a player who has upgraded their slugs meets the same boss as a beginner. A boss should instead be configured at the player's highest slug level, read from the saved game. An ordinary enemy met in a mission, such as a Lock, must still take its kind's figures while using its prefab's armour and blaster, with the blaster on its shot point. Both behaviours need covering by a test inside a real level.

Today `EnemyController.CreateModel` builds a `Humanoid` from `GetConfig()`. That is the enemies' configuration for `mEnemyType` at the unit's own `Level`, or null when `UseDefaultConfig` is off, in which case the prefab's `MaxHealth` is used. Armour comes from `ArmorType`/`ArmorLevel` and the blaster from `BlasterType`/`BlasterLevel`. `BossController` overrides `GetConfig` to prefer the foe configuration at the same `Level`, and after building it sets the foe's armour, blaster and used slugs. Nothing in that path looks at the player, so the boss's level is whatever its prefab says.

I'm moving model building behind a configuration strategy. The enemy gets `EnemyConfigStrategy` and the boss gets `BossConfigStrategy`, which reads the player's highest slug level. I could keep stacking overrides of `GetConfig`/`CreateModel`, but the boss then rebuilds half the model after the base class has finished. Slugs set while the model is built would also not land on the field. Having the strategy fill `_model` directly by `ref` removes that ordering problem, and `CreateModel` no longer needs to be virtual.

The boss now depends on the app's model. That means any test that spawns Kord has to load `AppController` and choose a mission. The existing Kord test therefore gains `AppController.Instance.Load()` and sets `MissionSetting.Mission` to `QuietLawn_2_3`. Enemy kinds with no configuration, like the test Raider and `TestEnemy`, must say so explicitly with `_useDefaultConfig` false. They also need a shot point, since the blaster now sits on it. The wave tests need a `GameController` in the scene, because the enemies' configuration reads the level from it. Those helpers change alongside this.

The new test should use a real save. I write a temporary `AppModel.cfg` whose only attack slug is a bought Infurnus at level 2, then load `QuietLawn_2_3` from that directory and spawn Kord plus a Lock with light armour and a level‑2 blaster. The test checks several things:

- Kord's max and current health are 190, and its Thresher slug is level 2, which proves it followed the player's slug level.
- The Lock keeps its kind's health of 40.
- The Lock's speed is 2.2, because light armour makes it 1.1 times as fast.
- The Lock's blaster damage is 9.
- Exactly one child sits under its shot point.

Using a fresh GUID directory keeps the save from leaking between runs.